The button click handler fetches a component from `objectHavingScript` in almost every branch and appends an `as` cast to the same type after the generic `GetComponent<T>()` call. That cast does nothing, because the generic call already returns `T`. It adds noise to a long if/else chain and gets flagged by IDE analysers. It also suggests a type check is happening when none is. `CloseBravalinApp.Start` has the same pattern. I want these redundant casts gone wherever they appear, with no change to what any button does.

Right now `CommonButtonClickHandler` compares `buttonName` against a long series of strings. In most branches it gets a component from `objectHavingScript` and calls one method on it. That component is a `ResetCloudScan`, `ContentManager`, `CloudRecoMainMenu`, `ShowHidePanel`, `CloseApplication`, `CloseBravalinApp`, `MenuSelection`, `FetchBravalinImages`, `CheckDisclaimer`, `DownloadImages` or `SlideShowHelperBravalin`. Every one of these lookups is written as `GetComponent<T>() as T`. `CloseBravalinApp.Start` fetches its `MenuSelection` the same way.

The trailing `as T` only means something after the non-generic `GetComponent(Type)` or `GetComponent(string)` overloads, which return `Component` and need narrowing. The generic `GetComponent<T>()` already has `T` as its static return type, so here the cast converts a `T` to a `T`. It can never fail and never changes the value. It just lengthens each lookup line and makes a reader wonder whether a null-on-mismatch check is meant. Analysers mark it as a redundant cast. The whole fix is to drop the suffix and leave the declared variable types as they are.

I considered going further while I'm in the file. One option is to switch the declarations to `var`. Another is to swap the if/else chain for a dictionary of button names to actions, or to use `TryGetComponent`. Each is a bigger edit, and some would change behaviour. I'd rather keep this purely mechanical so it can be reviewed line by line with confidence. Explicit types stay, and so does the order of the branches. The arguments stay too: `StartDownload(1)` through `StartDownload(8)` for the shade buttons keep their numbers, and `openColorGuide` still calls `CancelDownloadImage` before `openColorGuide`.

On edge cases, the main worry is whether removing `as` could change what happens when the component is missing. It can't. The comments in the handler note that a missing component makes the lookup return null and the following call throw. That outcome comes from `GetComponent<T>()` itself, not from the cast. An identity `as` passes null through as null, and it passes through whatever object Unity returns in the editor for a missing component. So the exception on the next line stays the same. The `openAugmentedReality` path needs both `FetchBravalinImages` and `MenuSelection` on the same object, and it still does two separate lookups. Whether these branches should guard against a missing component is a separate decision that deserves its own look. It isn't part of this cleanup.

Outside the handler, `CloseBravalinApp.Start` gets the same treatment. Its comment says the lookup runs once at start and relies on `objectHavingScript` being assigned and carrying a `MenuSelection`, and that requirement stays. Other scripts in the project probably use the same `GetComponent<T>() as T` idiom, and a project-wide search is worth doing so the style ends up consistent. I'll only touch occurrences where the generic overload is used. Any use of the non-generic overload still needs its cast.

Since behaviour is meant to stay the same, the main checks are that the project compiles with no new warnings and that the analyser no longer reports redundant casts in these files. If there is a play-mode test harness, a useful test would do two things. First, press a representative button from each component family and assert that the expected method runs. Second, confirm that a button wired to an object without the required component still throws the same exception as before. That second case shows the cleanup didn't quietly change failure handling.